Several small defects in this tab's file handling need fixing. Dropping non-file data such as text onto the tab crashes it, when it should simply be ignored. Saving a screenshot leaks the bitmap. Exporting slices builds wrong PNG names when the chosen XML path contains ".xml" anywhere except at the very end, or has a differently cased extension. The mesh export dialog offers a .garrerel filter even though the file written is always in OFF format, so users end up with files whose extension does not match their content. All four should behave correctly.

The drop handler takes a file list from the drag data and checks `allfiles.Length == 1`. When the dropped data is not a file list, such as plain text, that list comes back null. The comment says Drop can fire even if DragEnter rejected nothing, so the handler dereferences null and throws. A null guard ahead of the length check makes it fall through quietly, like other data it ignores. The screenshot save gets a Bitmap from `_panel.GetScreenshot()` and never disposes it. Wrapping it in a using block frees the GDI handle once the save completes, whether or not it succeeds.

Slice export builds each name with `x.FileName.Replace(".xml", ...)`. That replaces every occurrence of ".xml", including one in a folder name. It also misses ".XML" entirely, because Replace is case-sensitive, so the result can be "scan.XML" with nothing appended, and every slice overwrites the same file. `Path.ChangeExtension(x.FileName, null)` strips only the final extension, whatever its case, and I then append the padded index and ".png". For "scan.xml" the output is still "scan0000.png", and the "0000" format still widens past four digits. One behavioral difference: a path with no extension now gets numbered names too, where before nothing was appended.

In `SaveRenderDataToGarrerelDicom`, the dialog filter claims .garrerel, but `SaveTriangles` always writes `TriangleFileExtensions.off` to whatever path is chosen. I would rather make the dialog honest than change the writer, so the filter becomes "*.off Format-Files|*.off" and the comment in the save method now says the path is an .off path. Tests should cover three things: dropping text leaves state unchanged and throws nothing, a path like "C:\a.xml.d\Scan.XML" yields "C:\a.xml.d\Scan0000.png", and index 10000 yields a five-digit suffix.